On the main menu, the play button keeps its idle pulse going after Play is tapped. Its scale keeps changing while the scene fades out, so the tap feedback looks wrong. Tapping Play should stop the pulse, and the button should settle at its normal size after its own click animation.

Right now Start launches the pulse with StartCoroutine(PopAnimE()), and PlayButtonMethod tries to end it with StopCoroutine(PopAnimE()). That second call builds a brand-new iterator that was never started, so the running coroutine is never matched and keeps going. Setting isAnim to false probably only takes effect at the pulse loop's next check, which could be a whole pulse later. Meanwhile the running pulse overwrites the localScale reset to Vector3.one and fights ButtonClickAnimE. The fix is to store the iterator I start in a field, popAnimRoutine, and pass that same object to StopCoroutine. Stopping by string name would also work, but that needs the string overload for starting too, and it is less precise.

For the test, I press Play just as a second pulse begins. After a short wait, repeated samples of the PlayBtn scale should stay at 1. After that, the existing fade and scene checks still apply.